The report tests build their own copy of the configured SQLite database in their constructor. They clear the connection pools, delete the file and run Program.SetUpDatabase. New test classes now need the same fresh database, because they drive the invoice screen and the windows it opens, and those forms read the configured database too. If each class keeps its own copy of this setup, the copies will drift apart. Classes could also run at once against the one file and undo each other's work. All tests that use the configured database should start from the same freshly made database, and they should not overlap in time.

Right now ReportTests reads "DatabaseString" from ConfigurationManager.AppSettings into a private field. Its constructor calls SQLiteConnection.ClearAllPools, deletes the data source file named in that string, and calls Program.SetUpDatabase. That gives every test a new database built the same way the program builds it. Every data-class call in the file, such as CustomerDC, SalesInvoiceHeaderDC, SalesInvoiceDetailDC and CompanyDC, gets its connection string from that field.

The new invoice-screen tests need exactly this setup. They open FormSalesInvoice, which reads the database named in config rather than anything the test passes in. The problem is shared state. There is one configured file for the whole test assembly, and xUnit runs test classes in parallel by default. If ReportTests deleted and rebuilt that file while another class had a form reading it, tests would fail at random. So I'm moving the setup into an abstract ConfiguredDatabase base class. It exposes ConnectionString as a protected field and does the pool clear, file delete and setup in its constructor. Every class that uses it goes into the same xUnit collection, "Configured database", so those classes run one after another. I could instead turn off parallel runs for the whole assembly. That would also slow down tests that never touch this file, and the collection name states the reason for the grouping where the test is declared.

The base class can also close stray windows. Its Dispose disposes every form still listed in Application.OpenForms, so a form that a test leaves open cannot leak into the next test. ReportTests already wraps its viewer in using, so for this class the cleanup mostly helps the screen tests. Within ReportTests, every use of _connectionString becomes ConnectionString. The System.Configuration and System.Data.SQLite usings are no longer needed and go away. System.IO stays because the logo test still uses Path and File.

The collection attribute must match exactly on every class. A class that misses it could still run alongside the others while the file is deleted. The behaviour I want to keep is that each test starts with only what SetUpDatabase creates. The invoice test, for example, depends on CompanyDC.GetAll("") returning exactly one company. That test should keep passing with the setup coming from the base class.